Effect rows in the design table carry a "show" column. It lists each effect's staged visual steps, but nothing turns that text into data the fight code can use. Callers need a structured view of the column, by effect id, so fight shows can play the right step effects in sequence.

Today DesignTableMgr only hands out the raw EffectRow through GetEffectData, so the show string "a,b,c|d,e,f|g,h,i" stays unparsed. The fight code would have to split it each time it is needed. I will add a lookup that returns the gDefines.EffectPartAll structure (three parts of three EffectStep ids, 0 meaning none). I am not pre-parsing every row at load time. Only some effects are shown, and parsing on demand keeps the row type unchanged.

For edge cases: a missing row or an empty show string returns null rather than an empty structure, so callers can tell that an effect has no show. Parts and steps index straight into the fixed arrays. A string with more than three parts or steps would probably go out of bounds, and a non-numeric step would make int.Parse throw. I rely on the table following the format. A test should check a full string, a shorter one that leaves later steps at 0, and the null cases.